The game history and report code is hard to read and maintain because of its local names. Variables are called things like `asa`, `nArr`, `gId`, `gmH`, `frm_D`, `toD` and `x`. The lists that bucket bets by seat-number length are named `newInsideBets`, `newColumnBets` and `newNumberBets`, which do not describe what they hold. The helper that pulls text out of a `WWW` response is called `jsonData`. I want these names to say what they hold or do, with no change in behaviour: the same history entries, the same report request and the same display.

The history coroutine takes the text of the `WWW` response through the `jsonData` helper and stores it in `asa`. It parses that with `JsonMapper.ToObject` and walks `itemData["data"]` as `nArr`. For each entry it reads chips, `gameId` (as `gId`), `bonusSpinVal` and `luckyNo`. It rebuilds the displayed game id by splitting the number string in half (`first`, `last`) and inserting `gameS.gameIDMark` between the halves. Bets go into three lists by `seatNo.Length`: 1, 2 or 3. Each list is sorted by seat number, group bets are collected into `newGroupBets`, and a `GameHistory` called `gmH` is added to `GameController.Instance.gameHistory`. The report path builds its URL from `frm_D`, `toD` and `x`, then parses the response the same way through `jsonData`.

None of this is broken. The problem is that the names hide the intent. `jsonData` does not return JSON data; it returns the response text. `nArr` is the list of entries. Worst are the three bet lists: "inside", "column" and "number" suggest roulette categories, but the only rule that separates them is seat length. I'll rename them `singleBets`, `doubleBets` and `tripleBets` to match the branch that fills them. The other names become `data`, `entries`, `gameNumber`, `firstHalf`/`secondHalf`, `groupBets`, `history`, `fromDate`, `toDate` and `reportUrl`, and the helper becomes `ResponseText`. In `PrepareGameHistory`, the `GC` local exists only to pass one field along, so I'll read `GameController.Instance.gameHistory` inline.

I'm keeping this a straight rename and not reshaping the parsing. For example, I could cache `entries[i]` or pull the seat-length bucketing into a helper, and the repeated `entries[i]["bets"][j]` indexing invites that. But a pure rename is easy to review and can't change what ends up in `gameHistory`. Restructuring can come separately if it's wanted. The same goes for the `(int)` cast feeding a `double prize`: I'm not touching it here.

There are a few things to check. `jsonData` has no access modifier, so it is private to the class. Both call sites are in this class, the history loader and `LoadReportData`, and both must switch to `ResponseText`. I still want to search the project for any string-based reference to the old name, just in case. The new local names `groupBets`, `history` and `data` could shadow class fields of the same name, so I need to confirm the class doesn't declare any. The string key `"data"` passed to `itemData` is unrelated to the local `data` and stays as it is. Across the project the same cleanup applies elsewhere: `temp` locals in the other game scripts get descriptive names, an unused `temp` field goes, and `Mute`'s parameter becomes `soundOn`, which matches the way it is negated.

Order and content have to stay exactly as they are. The game id split still uses `gameId.Length / 2` for the first half and the remainder for the second. The sort delegates still compare `seatNo`. The `GameHistory` constructor still gets its arguments in the same positions: played, win, id, bonus, lucky number, then the three bet lists and the group bets. The report URL must concatenate the same parts in the same order.

For verification, the useful check is to feed a sample response with a known `totalCount` and a few entries through the history loader and compare the result with the current code. The check should confirm the same number of `GameHistory` items, identical formatted game ids with the mark in the middle, bets bucketed by seat length and sorted, group bets intact, and the same `totalPages`. For the report, I'd assert that the request string built from two calendar dates is byte-identical to today's. Beyond that, it just needs to compile cleanly and show the same history and report screens.